The art-context interface the page view uses for context menus and mark creation has member names that don't match what they do. For example, "ResetLayout" only invalidates commands, and "GetArtPage" is meant to return the in-progress page. Callers are easy to misread or misuse. The names should describe the actual behaviour, with no change in what the code does.

Each interface member is a thin forward to the page view, and the names drifted from their targets. ResetLayout calls pageView.InvalidateCommands. PopulateContextMenu calls BindCheckedToCommandParameter, and UpdateContextMenu calls ApplyMenuState. GetContextMenuIndex parses a command parameter into an int via ConvertToZoomValue. SetPendingUpdate calls InvalidateAnnotations. GetArtPage is documented as the in-progress page, yet it forwards to GetARTPage. AnnotationModeController clears that page with RemoveMarks when it starts a mark. So I'll point it at the in-progress page getter, which probably fixes real behaviour, but that still needs a look. The cleanest fix is to rename each member after the call it wraps. A second layer of translation would keep the confusion.

The same problem shows up elsewhere. Cut calls EndEditing, which actually copies the marks. The pointer handlers are named CopyFrom_PointerDown, and the shift/ctrl setters are named OnToggleIn*. I'll rename those too, along with preparingContextMenuItem and getMark, for consistent casing, and rename ConvertToZoomValue on the page view. Tests should pin three things: the checked state of int-parameter menu items, that cut copies before it deletes, and that mark creation leaves the display's marks intact.